Clicking a note whose link points to an Outlook item should quietly do nothing when Outlook isn't available. On Mono, which has no COM activation, the click throws instead of doing nothing. It should behave as it does on a machine without Outlook registered, and the test suite should cover this.

In the link-opening code, the branch for an Outlook item calls Type.GetTypeFromProgID("Outlook.Application", false). The comment there assumes that with no registered Outlook, ot comes back null, no application is created and nothing opens. On Windows that holds. On Mono there is no COM activation, so the call throws NotImplementedException rather than returning null, and the exception escapes the mouse-click handler. I'll start ot at null, wrap only that lookup in a try, catch just NotImplementedException, and update the comment. The existing null check then covers both cases. I'm deliberately not catching everything, so that real failures from creating the Outlook application still surface.

For the test, I'll add a note in the Word host and set Link to LinkType.OutlookItem with some entry-id text. Then I'll fire OnMouseClick inside TextRectangle and assert that no top-level form other than the ADXHostWindow is open. That checks both that there is no crash and that nothing opens.